The VIN lookup test covers the happy path only: make, model and color lookups against a reachable server. Nothing checks what the user sees when the lookup server can't be reached. That case should be exercised, and the test should expect an error alert the user can dismiss.

The test already drives the app through a sequence of lookups. It taps btnLookupMakeValue, btnLookupModelValue and btnLookupColorValue, asserts the label picked in each list, then decodes a new VIN and checks the make list. Every step assumes the network works. To simulate an unreachable server without touching app code, I can temporarily point System.Net.WebRequest.DefaultWebProxy at a proxy on 127.0.0.1 port 1 and tap the engine lookup while it is in place. This probably works only if the lookup goes through WebRequest and respects the default proxy, which I still need to confirm.

The original proxy must be restored in a finally block, so a failure here can't break later lookups or other tests. The test should then assert an AlertDialog titled "Error" appears, press OK, and go back so the color lookup continues normally. Because s is now declared earlier, the later make-lookup assignment has to drop its var.